Pipe sizing in TubingSystem selects no rows, or the wrong rows, because it filters the fixed piping tables on a field that no longer matches the key the code is handed. This affects main tubes, outdoor-unit connections and the branches between outdoor units. Each lookup needs to filter on the current piping-table key, so each tube again gets gas and liquid sizes from the correct table. This keeps sizing consistent with the error check that reads the same main-pipe table.

The method filters three tables by comparing `epi` against `PipeTableType`. Those tables are `FixedDatas.Piping_Mainpipe`, `Piping_OutdoorunitConnects` and `Piping_BetweenOutdoorunits`. It then walks the filtered rows and takes the first one, in enumeration order, whose `CapacityHP` is strictly greater than the relevant capacity. For a main tube that comparison is against the unit's capacity. For an outdoor connection it is against the master's `CapacityCode`. For a branch it is against the cooling HP of the outdoor units above it. The fixed-data rows now expose `PipingTableKey`, and `TubingSystemErrorCheck` is moving to `n.PipingTableKey = DT_key` on `Piping_Mainpipe`. That means `PipeTableType` is probably stale or no longer the right identifier. If the filter matches nothing, the tube's `BasePipes` silently keep whatever they had before.

The fix is to filter all three lookups on `PipingTableKey = epi`. I leave the strict greater-than selection and the first-row-wins ordering untouched, so the only thing that changes is which rows enter each loop. I still need to check that `epi` holds the same kind of value as `PipingTableKey` and not some older table-type value, because a silent mismatch would again give empty results. Any other callers of `PipeTableType` should be looked at too. A test should fix a known table key and a capacity, then assert the exact gas and liquid sizes picked for a main tube, an outdoor connection and a between-outdoor branch. It should also cover a capacity exactly equal to a row's HP, which has to move on to the next row.